Install, repair and update flows in the client leave the logging action open when they bail out early, such as when the install directory can't be created or the file list can't be fetched. They also start installer processes without releasing their handles. Failed operations should close their logged action properly, and launched processes should be disposed once they finish.

In the install routine, once the logging action has been started, two early exits return false without calling Logging.EndAction. One happens when inst.Location still doesn't exist after Directory.Create. The other happens when ApiVersion.GetAllFiles doesn't return ResultType.Success. Any later action would then probably nest under, or run into, one that was never closed. I'm wrapping each of these returns in a block that ends the action first. That is less invasive than moving to a try/finally around the whole method, and it matches what I'm doing in the repair and update paths, which have the same early returns. The other returns in the file also need a look to confirm they already end the action.

The post-install step runs .exe files directly and .msi files through msiexec, awaiting WaitForExitAsync on the Process that Process.Start returns, and it never disposes it. I'm wrapping each in a using statement. The null-forgiving operator stays, so a null result still throws as before. A test should make GetAllFiles fail and check that the next action logs cleanly.